When a farm's UTM zone is written with a northern-hemisphere suffix such as "UTM Zone 13N" or "13n", the zone number comes out as 0, because that text doesn't parse. The northern suffix should be accepted just as the "S" suffix already is, so that northern farms get their correct zone number.

UtmZoneInt currently strips "utm", "zone" and "S" without regard to case, then trims the text and runs int.TryParse on it. So "UTM Zone 13S" gives 13, but "UTM Zone 13N" keeps its "N", TryParse fails, and the method silently returns 0. Northern-hemisphere farms therefore get zone 0, which probably breaks whatever coordinate conversion uses this value. The fix is one more case-insensitive Replace for "N", added to the existing chain, with the doc comment updated to mention it. I'm not reaching for a regex or a digit-only filter, because the current chain already sets the pattern. The order of the replacements matters: "zone" contains an "n", so it has to be stripped before the bare "N" is removed, and adding the new Replace after it keeps that order.

Edge cases: a string with both letters, such as "13NS", will also parse now, which seems acceptable. A null farm or null UTMZone still throws, as documented. Tests should check that "UTM Zone 13N", "13n", "Zone 13N" and "13S" all give 13, and that text which still can't be parsed gives 0.